The string getters for the stored application-domain settings (library paths, data folder, component name, display name, active function, display version, program-data folder) all call ToString() on a value that is already a string. This extra call adds noise and hides the real return type. It also means a missing value would fail inside the getter rather than where it is used. Tidy these getters so they return the stored value directly, with the same keys, the same defaults (including "tools4revit" for the component name) and the same observable results.

Each of these getters passes a key and a default to GetValue, then calls ToString() on the result before returning it as a string. GetComponentName uses "tools4revit" as its default and the others use an empty string. The calling code elsewhere assigns ConfigAppDomain.GetValue(key, fallback) straight into a var and hands it to Path.Combine. That suggests GetValue already yields a string when given a string default, probably through a string overload or a generic parameter inferred from the default. If so, the ToString() calls convert a string to itself and do nothing. I still need to check GetValue's declaration to confirm this before relying on it.

I could keep ToString() for defensiveness, or replace it with a cast. Neither adds anything if the type is already string. Dropping the call is the simplest option, and it matches how the sibling code now reads the product and subproduct values. Once the calls are gone, the compiler does the checking: if GetValue ever returned object in these overloads, the build would fail, so the change cannot quietly alter types.

There is one real behavioural difference. If GetValue can return null, for example because a stored entry is null rather than absent, the old ToString() threw a NullReferenceException inside the getter. Now null reaches the caller instead. For the two getters wrapped in try/catch (MelviVik.Domain.LibraryPath and Ac.Domain.DataFolderPath), that exception was routed into the catch branch. Now the catch is skipped and null is returned. I need to look at how GetValue treats null entries and whether those catch branches relied on this path. If GetValue always substitutes the default for a missing or null value, nothing changes. The comment about LibraryPathFull being read from a different key than SetComponentLibaryPath writes describes existing behaviour, and I leave it as it is.

The related cleanups in the other files are renames, the removal of a redundant local and the removal of a stray semicolon, so they carry no extra risk. A test should cover the following for each getter. It should return the stored string when its key is set. It should return the default when the key is absent: an empty string for all of them except GetComponentName, which returns "tools4revit". Ideally it should also pin down what happens when a null is stored, so the try/catch getters keep a defined result.